The markup editor is gaining a new optional behaviour that each caller turns on or off when opening it. The ruler (measurement tool) screenshot markup should keep working as it does now, without that behaviour. The ruler file must also still compile after the new type is added.

Today the ruler builds a GUICreateIssueMarkup.OpenData in eCREATION mode. It passes okAct and cancelAct, where cancelAct restores state and destroys the texture. It then sets the texture and an EmptyGestureHandler as the background handler. The OpenData constructor is probably gaining a required boolean that decides whether the markup screen uses the new behaviour. Once that lands, this call no longer compiles. I could give the parameter a default value, but making it explicit forces every caller to choose. For the ruler I pass false, because the measurement flow only needs plain annotation of the captured texture. I still need to check what that flag exactly controls. Other OpenData call sites need the same decision.

A new Marker type probably arrives with the same work in a namespace this file already imports. That would make the bare name Marker ambiguous here. A using alias to overrides.Marker keeps the existing references pointing at the type they mean today, without touching each use. A test should confirm that opening markup from the ruler keeps the old behaviour, and that cancelling still restores state and frees the texture.